The M.C. Escher effect in PopArtLibrary has no parameter setup of its own. It offers no column count, drawing switches, colours or pattern choice. Its per-pattern data is also never prepared, so choosing a pattern type fails or draws nothing. Users need these controls to use the effect at all.

The class already reads mcEscherData[info.List1].type in its EscherType property, and the constructor calls Init(). Nothing in this class sets effectType, fills info, or populates mcEscherData. The list index therefore points at unset entries. I am adding an Init override that sets effectType to EffectType.MCEscher and calls info.Initialize with these parameters. There is one IntParameter for Columns, default 6, range 2 to 50. There are four BoolParameters: Outline, Curve, Round and Eyes. There are four colours: background, two fills and the outline colour. The ListParameter lists Enum.GetNames(typeof(EscherType)) under Type.

Building the list from the enum names keeps the list and the pattern types aligned. Init then creates one MCEscherData per index up to TYPE_COUNT. This only holds if TYPE_COUNT matches the enum's member count, which I still need to check, along with the size of the mcEscherData array. Two colour slots both use LanguageItem.Color, which is probably fine. A test should check that every List1 value yields a non-null entry whose type equals (EscherType)List1, and that the defaults survive a Save/Open round trip.